The daily quest draw never picks the last quest in a day's package. On day 1 that means "crash 3 times" can never be the daily, and later days lose their last entry the same way. Every quest in a day's package should have a chance of being drawn, so players see the full daily pool as designed.

In DailyQuest, after loading the day's package with loadJsonFile, the code calls getRandomIndex(packageQuest.Count - 1) and indexes packageQuest with the result. getRandomIndex probably treats its argument as an exclusive upper bound. If so, subtracting one drops the final entry from the draw, which is an off-by-one. The fix is to pass packageQuest.Count directly. I would rather not clamp the index or special-case the last quest, because the bound itself is what is wrong. I still need to confirm that getRandomIndex can never return Count, or the lookup will go out of range.

With the seeded random, the draw now lands differently. In the boot test, the first daily slot changes from 42 to 49, which is day 1's last quest, "CRASH 3 TIMES" with "0 / 3" progress. I will add a comment there saying the draw can now give it. In the next-start test, the daily target expectation keys off slots[0]. That test needs a new case where slot 19 expects 12, alongside the existing cases for 0 → 7, 17 → 8 and the 9 fallback. The weekly slots and the weekly prefs entries stay as they were. The tests should pin down that the last package entry is reachable and that its target is written into the DailyQuest pref.